The client wrapper class in the KSoProcuBD namespace carries needless clutter in several of its server-call methods. AS_DataRequest, the server-date lookup, GenerarRMT and the SQL execution method keep results in single-use temporaries before returning them. The reconnect and timeout handlers of the SQL method also declare their own numbered copies of the input, output and result variables (suffixed 2 and 3). This makes the code harder to read and review. I want these methods tidied so they are easier to follow, with no change in what they send to the server, return or raise.

Right now AS_DataRequest declares a result variable at the top and assigns it in both the normal path and the CommunicationException retry, only to return it straight away. BuscarFechaServidor is stored in oFecha and GenerarRMT in SQLValue, each returned on the next line. In the SQL method, the CommunicationException and TimeoutException handlers call InicializaServer, then declare fresh iDataIN2/iDataOUT2/value2 and iDataIN3/iDataOUT3/value3 to repeat the same cast, the same com.EjecutarSQL call and the same assignment to pDataOUT. None of these temporaries does anything a direct return or the existing variables can't do.

So I return the com calls directly, and drop the result declaration from AS_DataRequest. In the two retry handlers I reuse iDataIN, iDataOUT and value instead of declaring copies. That only compiles if those three are declared before the try block and so are in scope inside the catch clauses; I need to confirm that in the method's opening lines before relying on it. If any of them were declared inside the try, I'd move the declaration up rather than go back to the numbered copies. I keep the recast of pDataIN in each handler so each retry still builds its input the same way the first attempt does.

Behaviour has to stay identical. The same provider name and data go to the server, the same values come back, and pStError and pDataOUT are filled the same way on the retry paths. The FaultException and generic Exception handlers stay untouched. The existing comment about the statement running twice after a reconnect stays where it is, because the retry logic is not being altered here. A test should pin down that both the normal and retry paths of the SQL method return the server's value and set pDataOUT from its output, and that AS_DataRequest still retries once after a CommunicationException.